The support components name the same concept in different ways. Restraint codes show up as "restrains" in some places and as a "spring" type in others, and the support objects are called things like "sk". I want consistent, correct names so that readers don't mistake a restraint code for spring values.

In this component's SolveInstance, a local string named restrains holds "FFFFFF". According to the comment, that is one letter per degree of freedom, six in all. It gets passed with ptList into CalvaDorSupportObj. The name is a misspelling of "restraints". Sibling components have the same problem: one holds "FFFFRR" under that name, another calls "FFFRRR" springType, and two spring-valued components name their object sk. I'm renaming to restraints here and in the "FFFFRR" component, and to restraintCode in the "FFFRRR" one. Its summary should also say restraint code, not spring code. The sk objects become supportObj.

These are purely local renames. I'm not touching the CalvaDorSupportObj constructor parameters or the input/output names like "Point" and "Support", so saved definitions and public APIs stay as they are. The code strings and their values don't change either. Behaviour should be identical, so no new test is needed. A build is enough to catch any leftover reference to the old names.